Moving a note area currently wipes the whole source folder tree recursively. That destroys any files the index did not know about. The move should remove only the source folders that are actually empty and keep any folder that still holds unlisted files, so no user data is lost.

After moving each indexed document, NoteAreaMover calls sourceFolders.DeleteAsync(source, deleteContents: true). That removes the emptied folders, but it also silently deletes every file the index never listed, such as stray attachments or files added outside the app. The comment even says this outright. A move should not be where data disappears.

I'll list the folders and keep the source itself plus anything under source + "/", compared case-insensitively. I order them by descending length so children come before parents. Each one is deleted with deleteContents: false. A non-empty folder probably throws IOException, which I catch, so that folder and its ancestors stay. I use the "/" suffix so a sibling like "sourceX" isn't matched. Sorting by length is enough, because a descendant is always longer than its ancestor. Tests should check that a folder holding an unlisted file survives along with that file, that empty nested folders are gone, and that sibling prefixes are untouched.